The menu page identifiers no longer say which page they open. The case that builds the web view is called `LogIn`, and the one that builds the product page is called `Home`. Anyone wiring up navigation has to guess. The identifiers should be named after the pages they open, so that menu routing reads correctly.

This navigation code switches on `MenuItemType` values to build and cache a `NavigationPage` for each id. Some of the names have drifted from what their cases build. `Loading` builds the loading page, which is fine. `Home` builds a `ProductPage`. `LogIn` builds a `CustomWebViewPage` for any url, not only a login page. `Projects` builds a `ProjectsPage`. The branch that drops the cached page so the web view reopens with a new url also checks `LogIn`, which hides the fact that it applies to every web view. I am renaming the enum members to `LoadingPage`, `ProductPage`, `WebPage` and `ProjectsPage`. That way each name matches its page, and I am not adding new ids or remapping anything.

The integer values should stay the same, so ids that are stored or passed around still resolve to the same pages. I need to check that the enum declaration probably keeps its order. Every reference needs updating: here, in `LoadingPage.PageIndex`, which now needs the `TelviRen.Objects` using, and probably in the menu list builders and any code that navigates by id. A test should check that each id still builds the expected page type, and that choosing the web page again replaces the cached page.